Some rendering code casts values that are already floats, such as `(float)(6.0f)` in the team-logo scaling and `(float)ZIntersect.Value` in the frustum-corner intersection math. These casts are noise and make the code harder to read. Remove them without changing what gets rendered.

Two spots in this file cast values that are probably floats already. The logo fit sets Scale.M11 and Scale.M22 to `(float)(6.0f) * Tex.Width / Size`, and the same for Height. The literal is already a float, and the int width or height gets promoted to float by the multiplication. So the longer side comes out as 6 units, and a 256×128 texture still scales by 6 by 3. In the frustum code, `temp *= (float)ZIntersect.Value` only makes sense as a no-op if ZIntersect is a nullable float, which I still need to confirm. If it were a double, dropping the cast would fail to compile, because a Vector3 cannot be multiplied by a double. The compiler would catch that, so there is no silent behaviour change.

I am removing only the casts and keeping the expression order, so the float arithmetic is unchanged. A check should pin down that the logo scale for a 256×128 texture stays 6 by 3. It should also confirm that the intersection points along the frustum edges are unchanged.